When this report form's dialog is dismissed by saving, either with the Process button or with Ctrl+Enter, the caller cannot tell it apart from a cancel, because no OK result is reported. Saving should report OK so callers can react to a real save.

Today btnProcess_Click calls OKButton_Process() and then Close() without setting DialogResult. The Ctrl+Enter branch in the key handler does the same. The summary comment says this outright: callers must not rely on DialogResult.OK, and only btn_Exit is marked Cancel. A caller doing ShowDialog() therefore probably gets Cancel or None back even after a save, so it can't refresh or act on it.

I'll set DialogResult = DialogResult.OK after OKButton_Process() and before Close() on both save paths. Missing one would leave the two paths out of step. I could instead give btnProcess a DialogResult property in the designer, but that closes the form on click and skips the Ctrl+Enter path. Setting it in code keeps the two paths the same. I'm not sure whether OKButton_Process can fail or bail out partway; if it can, this would still report OK, and that needs a look. I also need to update the comment. A test should check that both Process and Ctrl+Enter return OK from ShowDialog and that Exit still returns Cancel.